Cloning a setup in the V1_0R11 setup history model has flaws. The copy shares its group setups with the original, so editing one silently changes the other. Cloning a setup that has no creation version fails outright. Equality checks on a group-level object also ignore which gate is current, so two setups that differ there compare as equal. Clones should be independent and tolerate a missing creation version, and equality should account for the current gate.

The Clone method deep-copies almost every member: Ascan, the information objects, Specimen, the technology setups, and the Alarms and DigitalInputs lists item by item. GroupSetups is the exception; it is assigned by reference, so the clone and the source share one collection. I'll call Clone on GroupSetups instead. That assumes its type already exposes a Clone that copies deeply, which I still need to check. CreationVersion is cloned unconditionally, so a null value throws. Version right next to it already uses a null-check ternary, so I'll use the same form for consistency. A null-conditional operator would be shorter, but matching the existing style keeps the block uniform.

Further down, an Equals implementation compares DataSource, GatesByContext, ReadingSetup and other members but never compares CurrentGateID. I'll add a plain equality comparison there; it is probably a value type or an ID comparable with ==. Tests should check that changing a clone's group setups leaves the original unchanged, that cloning with a null CreationVersion returns a clone whose CreationVersion is null, and that two objects differing only in CurrentGateID are not equal. If GetHashCode includes these fields, it may need a look too.